The random-access file wrapper in SupportClass loses its place after reads and writes. Its tracked Position ends up past the data that was actually consumed or produced, so the next read or write in a sequence skips bytes. Length-prefixed strings and arrays of ints or doubles are affected. Back-to-back calls should pick up exactly where the previous one stopped. Separately, the size-estimation helper never classifies array arguments as arrays, because the check compares exact runtime types. Arrays should be recognised and sized as arrays.

Every read and write helper in this wrapper follows the same pattern. It seeks the underlying BinaryReader or BinaryWriter BaseStream to this.Position, performs the operation, then stores a new Position. The stored value is the stream's post-operation Position plus the size of what was just transferred: 4 for an Int32, 8 for a double, count for bytes, count * 4 or count * 8 for arrays, and returnValue.Length or val.Length for strings. The BinaryReader and BinaryWriter calls already advance BaseStream.Position by exactly what they consumed or wrote. Adding the size again double-counts it, so after reading one int the tracked position sits 4 bytes beyond the next value.

The fix is to take the stream's Position as is after each operation. That applies to ReadInt32 in both places it appears, ReadBytes, the Read(array, offset, count) overload, the double and int scalar and array readers, the string reader, and the corresponding Int32, int-array and string writers. I do this rather than seeking to the old Position plus a computed size because the computed size is wrong for strings. ReadString and Write(string) include a length prefix and encode characters as UTF-8, so the character count is not the byte count. Trusting the stream is correct for every case.

One edge case is the Read(array, offset, count) overload. It ignores the return value of myBinaryReader.Read, which can be less than count at end of stream. With the stream position as the source of truth, the tracked Position now reflects what was actually read instead of assuming a full count. Nothing checks for a short read, though; that is a separate question. I should also look at the other helpers in the class, probably a byte or bool reader or writer, to confirm none of them still adds an offset. I am only changing the ones that do.

The other problem is in the size estimator near line 1639. It tests type.GetType() == typeof(System.Array). No concrete array's runtime type is System.Array itself. An int[] reports System.Int32[], so that branch never matches and arrays fall through to the later checks. Using type is System.Array matches any array instance, so arrays return 8192 as intended. That branch sits just after the null check. Anything that is an array now stops there before reaching the bool comparison and whatever checks follow it, which I believe is the intended ordering.

I should check whether any caller compensated for the old overshoot. For example, a caller might seek backwards after a read, or set Position explicitly before every call. Code like that would now be off in the other direction. Since the file is the only one changing, I expect callers simply relied on setting Position before each access, or were broken in sequence.

A test should write an int, a double array, a string and an int array in sequence through the wrapper. It should then reset Position to zero, read them back in the same order and assert that each value matches. After each call, the test should assert that Position equals the total bytes consumed so far, and after reading everything, that Position equals the file length. A string containing non-ASCII characters would pin down the byte-versus-character distinction. For the size helper, passing an int[] and a string[] should return 8192, and null should still return 0.